The stock-taking commands on class 455 have no tests. WmsInventura1 starts the first count and WmsInventura2 starts a recount, and neither is checked. The recount also seems to break when it creates the WMS document items. Each item is saved with its WMS document, goods, unit and place, but without the warehouse or the operator, and saving an item needs both. The warehouse must also be in place before the goods are set. The recount should produce valid counting items. Both commands should be covered, including the refusal to recount before a first count has been made.

In the recount, each WMS document item is filled in order after `polozka.Reset()`: `wms_doklad`, then `zdroj`, `merna_jednotka`, `umisteni_1` and the rest, all read from the operator/item query. Neither `sklad` nor `operator` is ever set on the item. As I understand the item's save, it needs the warehouse and the operator. It probably also checks or derives things from the warehouse when the goods (`zdroj`) are assigned, so the warehouse has to be there first.

The fix is small. Right after the `wms_doklad` relation, I set `sklad` from `_sklad` and `operator` from `operatori`, and only then set `zdroj`. I could hope the item picks these up from its parent document, but nothing in this loop does that, and it would not help the ordering problem with `zdroj`. Setting them explicitly here matches how the other relations on the item are already set. I'll add a short comment explaining why the order matters, so nobody moves them later.

The tests need a small fixture. It is an open type-D stock-taking document 100 of warehouse 40, with items 101 and 102 at places 50 and 51, and an optional round number for `kolo_inventury`/`kolo_napoctu`. I'll also add a `Linked` helper to check stored relations, since the VNA task has to be tied to the stock-taking document.

For WmsInventura1, the query joining `inventura_hlavicka` and `misto` will return two places that have operators and one automated place (`wms_typ` "A") that has none. I expect the following:
- Every item moves to round 1 and is marked `prepocitat` "A".
- There is one counting document (class 22264) per operator with function 910, operator, place and round 1, each carrying warehouse 40 and `podklad` 100.
- There is exactly one VNA task (class 22547) of type "I" in state "P", starting from place 52 in round 1, related to the document through 24557.

The automated place is the edge case here. It must get a task, not an operator document.

For WmsInventura2, the document is already at round 1. Only item 102 passes the big filter `rozdil <> 0`, and item 102 is tied to operator 8. The test needs to show the following:
- Only item 102 moves to round 2 and is marked for recount, while item 101 stays at 1.
- A single document with function 920 is created for operator 8, with `podklad` 100 and round 2.
- The command's result set returns one item (class 22265) with the new document, goods 2, unit 9, place 51 and type "Q".

The item save is what this test exercises, so this test is the one that pins the missing warehouse and operator. I'll also have to stub the lookup of the new document's header, which probably feeds the item's checks.

Last, the recount must refuse to run when there has been no first count. With the round left empty, WmsInventura2 should throw `NrsException`, report GatWMS022183, and create no counting document. That keeps a partial recount from leaving documents behind.